In the win screen's coin count-up, the two fields holding the coin reward and the number currently on screen are called gold1 and gold2. Nothing in those names says which is the target and which is the running value, so the per-frame count-up and the setup code that grants coins are hard to read and easy to get wrong. They should get self-describing names. Behaviour must not change.

Right now the setup code sets gold1 to gameUiScript.Instance.count / 10, resets gold2 to 0, and sets addGoldNum to gold1 / 20, clamped to at least 1. It then passes gold1 to Gold.Instance.setGold and calls SaveData.save. In Update, while goldAdd is true, gold2 rises by addGoldNum each frame. Once it reaches gold1 or passes it, it is clamped to gold1 and goldAdd turns off. gold2 is also what goes into winGold.text. So gold1 is the reward granted all at once, and gold2 is only the value on display. The doc comment on Update and the comment about granting coins at once already describe it that way, but the code does not say so. I'm renaming gold1 to rewardGold and gold2 to shownGold.

Both fields are private by default and, as far as I know, used only here. That means the rename stays inside this class. It is still worth a quick search of the project to confirm nothing else refers to them. The doc comment on Update names gold1, so it has to change to match. Since this is a pure rename, the arithmetic, the >= check and the clamp stay exactly the same, including the minimum step of 1 for small rewards. A quick check on the win screen is enough: a score of 5000 should still count up to 500 at 25 per frame, stop exactly on 500, and grant 500 coins.